There is no test for the field boss ownership panel. When a field boss comes into view, the game should ask the server who owns it and show that owner's name. If ownership moves to someone else, including a team, the open panel should update. When the boss disappears, the panel should close. A regression here would show players stale or wrong ownership, so the behaviour needs to be pinned down.

The suite already drives the game against a scripted server. Neighbouring tests start from Home(), broadcast server messages and check on-screen text with See(). The ownership flow is not covered, and the change touches only this test file, so I take the game code as it stands and describe its expected behaviour. I plan to spawn monster code 61302 close to the local player's position2d using GS2U_MonsterList. Before sending anything, I take a mark so that WaitForClientMessage only counts a U2GS_QueryMapBossInfo query sent after that mark, which proves the query is a response to the spawn. I send the GS2U_MapBossInfo replies with Server.Command, because it keeps the fields short and easy to read.

The edge case I care about most is an update that arrives while the panel is already open. A second reply, with m_isTeam=true and the name Bob, has to replace Ann. I also want to catch a team icon that gets its scale changed, so the Icon's localScale must still be Vector3.one. After that, a GS2U_BroadcastDisapear for 61302 should close WildBossBelongToPanel. I give RunUntil a bounded wait of 5 and report JobsB.Errors if it fails. The test ends with Home() so later tests start from the same state.